The numeric stats on our data info classes (weapon speed, attack area, bomb area, blood, power, defence, move and shoot speed and similar) are probably now held as double-precision values. The gameplay scripts that read them into float fields or float parameters no longer build. I want the project to compile again. Bullets, ships, towers, bosses and skills should behave exactly as before: the same speeds, ranges, blast radii and damage.

In ToSideMove, Init copies bulletTemp.wi.weaponSpeed straight into the float fields moveSpeed (scaled by 0.2f) and maxSpeed. The range lookup returns attackArea from the ShipMove pi or ei, from the EnemyTower ti, or bi.area from BossMove, all from a method whose return type is float. The blast step passes bullet.wi.bombArea into GetGameLength, which takes a float. These are all implicit conversions. They only compile while the source fields are float or an integer type, so widening the stats to double probably breaks every one of these sites. The same pattern appears in ShipMove, BossMove, RockMove and DefenseMove, and probably in other scripts that still need a look.

One option is to widen our own fields and method signatures to double. That would spread into Vector3, tk2d scales and every helper signature, since Unity works in float. Instead I cast to float at each point where a stat leaves the data class. That keeps the runtime types unchanged and makes the narrowing visible. For game-scale values the precision loss does not matter. Count fields such as wCount and bi.count are passed without a cast, so they are probably still integers and I leave them alone. A test should check that, for known stats, a ToSideMove bullet gets a moveSpeed of 0.2 times weaponSpeed and a maxSpeed equal to weaponSpeed. It should also check that the range lookup returns the owner's area for each owner type, and 0 when no info is set.